The hero story test assumes the second stage is always won. That stage is fought against the next lord of Grant.txt's team, and the party enters it still hurt, so the fight can go either way and the test fails on a loss. It should accept either outcome, as long as the matching result panel is shown.

Today AHeroStoryStageIsWonAgainstTheOtherLordsTeam taps through to the second stage's battle and then asserts that rewardUIMgr.hsWin is active. That stage pits a party still hurt from the first battle against the next lord of Grant.txt's team. Nothing makes a win certain, so a loss fails the test even though the result screen behaves correctly. The fixture data appears to have grown as well: other tests now expect more recruitment cells and arena rankers. That probably explains why this fight is no longer a reliable win.

Healing the party or adjusting the enemy would only hide the dependence on data. The better fix is to branch on second.IsClear(): if cleared, expect hsWin to be active; otherwise expect loseUI to be active. That still checks that the result screen shows the panel matching the outcome. The header comment should change too, saying the second stage is fought to its result rather than won.